Opening the setup workflow again in the main window after a setup has run goes wrong. Its panel title names the last setup method, but the title is read before the panel has finished building. The workflow should open, show correctly and cancel cleanly.

WorkflowView.Update assigns m_task and a fresh m_panel, then calls task.CreatePanel. A task that sets its buttons while building its panel probably calls back into Update during that call. On that nested call, task equals m_task and m_panel is no longer null, so it skips creation. It goes straight to reading task.TaskName and calling m_form.ShowTaskPanel on a half-built panel. The setup task's name comes from a list that CreatePanel makes, so reading it too early likely fails or shows the wrong text.

I will guard the creation with a flag that makes Update return early while CreatePanel runs. The outer call sets the title and shows the panel once CreatePanel has finished, so skipping the nested call loses nothing. Reordering so m_panel is assigned after CreatePanel would not help: the nested call would then see a null panel and start creating a second one. One case still needs a look: if CreatePanel throws, the flag stays set, so the flag reset may need wrapping. The test runs a setup once, then executes WF_SETUP again in a real MainForm, cancels it through BeginInvoke, and asserts that Execute returns false without an exception.